The upgrades-purchased statistic is wrong. Picking an upgrade slice in a tower's radial menu counts as an upgrade even when nothing is bought, for example when the player cannot afford it. The count should go up once per upgrade actually bought, so end-of-game stats are accurate.

Right now, when the radial menu's selection is Tower.Selection.Upgrade, Upgrade1 or Upgrade2, the switch adds one to game.players[game.PlayingPlayer].UpgradesPurchased. Its own comment says these branches only count, and any purchase happens inside APress. So the counter measures choosing a slice, not buying anything. A refused upgrade, such as one with too little money, still counts. If the purchase path also counts, one upgrade could count twice. The fix is to drop all three branches and let the count come only from where the purchase succeeds.

Before that, I need to check that the successful-upgrade path in APress increments UpgradesPurchased. If it does not, I have to add the increment there, next to the money being taken. Otherwise upgrades would stop being counted at all. Cancel and Sell stay as they are.

A pad-driven single-player test should pin this down. One case picks an upgrade slice on a tower the player cannot afford to upgrade and checks the count stays unchanged. Another buys one upgrade and checks the count goes up by exactly one.